The social tests cover chat and alerts, but nothing covers the legion join flow from end to end. A player should be able to open the legion view and search for an existing free-join legion by name. The detail view for that legion should then open with the right name, and pressing its join button should make the player a member. After joining, the join button should be hidden, the player's guild name should show the legion, and the local guild data should list both members. A regression test should guard this path.

The test class already drives the client through PlayerLoop, with helpers such as PressKey, RunUntil and CreatePlaceholder, and it uses Click and Active to find UI objects by name. It can also log in a second client against the in-process server. Nothing yet covers the legion search and join path. That path crosses the legion border view, the searcher prefab, the detail view and the guild data held by LocalGuildInfo, so a break in any one of them would go unnoticed.

I want one integration test, not unit tests on each control, because the failure I care about is in the hand-offs. These are the view state changing to LEGION_DETAIL_VIEW, the detail view filling guildName from the search reply, and the join reply updating both PlayerData and LocalGuildInfo. The legion has to exist first, so I log in a rival client and raise its level on the server to 10. I assume that meets the creation requirement; that needs a check. The rival then sends MsgRequestSetGuild with free_join set to 1, so the join should go through at once without approval, and I wait for its MsgResponseGuildData reply before the tester logs in. The lobby scene has no GameUI, Legion or LegionDetail objects in the test, so I create placeholders with the matching controls before firing OnSwitchToView.

The test should check several things. The detail label reads "Iron". LocalGuildData becomes non-null after the join. The JoinGuildButton under LegionDetail(Clone) is inactive once the player is a member. guild_name on playerInfo is "Iron". The member count is 2, which proves the server's member list came back and not just a local flag.